The in-process mobile app tests are behind the app. The back office planning now carries a sixth job, 106, so the planning-acknowledgement test has to expect six jobs in the JobEvent and in the job table. The activity overview screen now builds its own Xamarin layout with its own toolbar, including a Forward button. The unload tests should press the Forward that the driver actually sees on the screen shown, not a field on the module object, so they exercise what a real tap would do.

Today TheBackOfficesJobsLandInTheJobTableAndThePlanningIsAcknowledged matches a PLANNING_RECEIVED event listing jobs 101 to 105. It also counts 5 rows in the job table for those ids. The planning now includes job 106, so the regex and the count both go stale. I extend the list to 106 and expect 6L from a COUNT(*) over the six ids.

The unload scenarios finish the activity overview with Tap(activity, "pbActivityOverviewFwd"). That reflects the field off the module and taps it directly. The activity overview module now sets modulePanel.Content through ViewHelper.GetClassicView, and its Forward comes from MakeFwdBtn(pbActivityOverviewFwd). Tapping the field proves only that the handler runs. It does not prove the button is on the screen the driver sees, or that the layout wires it. I need a helper that looks up the shown panel through Form.JobSubmoduleContainer.GetShownPanel(), walks its Content with Views, and takes the single ITranslatableControl named pbActivityOverviewFwd. TapShown does this. Tap(object, string) then forwards to a private Tap(control) that holds the PictureBox/Button dispatch, and Views becomes public.

Using Single is deliberate. If the shown screen has no control with that name, or has two, the test fails loudly, which also catches a wrong submodule being shown. This depends on the wrapping the helpers build keeping the control's Name, which I still need to confirm. The tap still runs inside _p.Run, on the program's thread, after the activity assertions. The Thread.Sleep and the FinishJob answers (pbYES for the first unload, pbNO for the warehouse one) stay as they are. The tests should pin down that the planning holds exactly the six ids, and that Forward on the displayed overview leads to the FinishJob question.